When the sign query conversion fails, for example because a sign_date is shorter than eight characters, the error escapes the continuation and the user sees nothing useful. The failure should be shown to the user in a message box, and the current list should stay as it is.

The continuation collapses Visloading, queues a Clear of LstSignQuery on the dispatcher, and then reads t.Result in a loop that queues an Add for each item. If the conversion task faulted, reading Result rethrows the error wrapped in an AggregateException. By that point the Clear has already been queued, so the list is wiped, the exception escapes the continuation, and the user is never told what went wrong. A short sign_date is the known trigger, but any conversion failure takes the same path.

I check t.IsFaulted before the Clear. On a fault I take the message from t.Exception.GetBaseException(), which unwraps the aggregate, and show it through HsMessageBox using an OK button and the Information image. The call goes through dispatcher.BeginInvoke because the continuation probably runs off the UI thread. Then I return, so the existing list is left untouched. A test should feed a record with a sign_date shorter than eight characters and check two things: the message box appears with the base exception's message, and LstSignQuery keeps its earlier contents.